The console test that deletes the "Run a script" permission by pressing Delete in the tree blocks or fails, because the delete asks for confirmation in a dialog. The test should answer that prompt with OK automatically, so the deletion happens and the test runs unattended.

The test selects the "Run a script" PermissionNode, builds a WM_KEYDOWN message (0x100) carrying Keys.Delete, and passes it to tree.PreProcessMessage. It then reads permissions.json from the NorthwindRepository folder and asserts that the name is gone. The delete path probably shows a confirmation question first. With nobody to click it, the test either hangs on a modal dialog or gets a non-OK answer, so the permission stays and the assertion fails.

Rather than change the production delete behaviour, I'll wrap only the key dispatch in a using block with ConsoleDialogAnswers, giving it a callback that returns DialogResult.OK for any question. Keeping the scope this narrow means the file read and the assertion run without the override, and disposing it restores normal dialog handling for other tests. I still need to check that ConsoleDialogAnswers exists and catches the prompt that the delete raises. The existing DoesNotContain check stays as it is and already verifies the outcome.